Every call to Auth registers another AfterSSOLogin listener on the shared SSOAndroid instance. If sign-in is started more than once, one completed authorization runs the post-login handling several times. Each sign-in should trigger AfterSSOLogin exactly once, however often Auth is called.

Right now Auth reads IsCanceled, IsTimeOut and IsError from the listener and then calls listener.OnAuthorizationDone.AddListener(AfterSSOLogin) every time. The listener is shared, so the subscriptions pile up. A retry or a second trip through the login flow leaves the same handler attached twice or more, and one authorization then fires it that many times. The doc comment even says so. This matters more now that the relogin prompt can be queued from the home screen, which probably means Auth runs again within a session.

I could track a "subscribed" flag or subscribe only once at initialization. But calling RemoveListener(AfterSSOLogin) just before AddListener is simpler and carries no extra state. As far as I know, removing a listener that was never added does nothing, so the first call behaves as it does today. I'll rewrite the doc comment to state the new guarantee. A test should call Auth several times, raise OnAuthorizationDone once, and check that AfterSSOLogin ran exactly once.